Lookups of stored strings, such as exception parameter names, a spacer placeholder and format messages, go through several accessors with unclear names: iOO.gYP here, and TuW.e4bM, Ppn.Qw7, StringTable.Get and PUT.gzo in other files. The same kind of call reads differently from file to file, so the code is hard to follow and to search. Every such lookup should use one clearly named accessor, and the strings and exceptions returned must stay exactly as they are.

In TextProvider, every stored string comes from iOO.gYP with a numeric key. The constructor uses it for the ArgumentNullException names when exclusionRanges or canvas is null. The text-gathering loop uses it for the placeholder sourceText of a spacer block. The block split uses it for the ArgumentOutOfRangeException thrown when resultOffset is at or outside BeginResultOffset and EndResultOffset. Other layout, adornment and view classes do the same lookup through differently named helpers. The reader cannot tell these are one mechanism, and grep finds only part of the uses. I am sending all of them through one accessor, EncodedStrings.Get. I am not replacing the calls with literal strings, because the keys and stored values have to stay as they are, and I will not read or rewrite the table.

The main risk is that the accessors may not serve the same table. Some use keys between 366 and 36256 and others use keys around 218000–224000. StringTable.Get and Ppn.Qw7 share the keys 218322, 218358 and 218388, which probably points to a shared source, but I still need to confirm that EncodedStrings.Get returns the same value for every key each old helper was called with. The other files are changed the same way, and the old helpers can go once nothing references them. A test should check that passing null for exclusionRanges or canvas gives the same ParamName as before. It should also check that the spacer placeholder text is unchanged, and that splitting at either block edge still throws ArgumentOutOfRangeException with the same parameter name.